Variable references written with several leading dollar signs, such as $$name, currently behave exactly like a single-dollar reference. They should resolve indirectly: each extra dollar reads the value found so far and uses it as the next variable name. Scripts need this to look up variables whose names are computed at run time.

Execute always works on ValueLower. It creates the variable empty in Scope if it does not exist, then hands the stored USv to stack.SetRetVar. SymCount, which probably counts the leading dollars, is ignored, so an indirect reference silently targets the literal name. The fix is to resolve the name before the existing create-then-return logic. I start from ValueLower and, for each dollar beyond the first, replace the name with the lowercased string value of the variable read so far. The final name then goes through the unchanged Exists/SetSv/GetSv path, so the result is still the live object and not a copy.

For the intermediate reads I use USpkVarScope.Any rather than Scope. Only the final variable is bound to the declared scope. Lowercasing each hop keeps name lookup case-insensitive, as it is for ValueLower.

Edge cases need a look. I am assuming GetSv on a missing intermediate name returns something whose ToString works. If so, the name may become empty, and an empty-named variable could get created. With a SymCount of 1 or less, the loop does nothing and current behaviour stays as it is.

Tests should cover $$ and $$$ chains, a mixed-case intermediate value, and an indirect reference to a target that does not exist yet, which should be created in Scope.